When a HART modem or HART multiplexer is reconfigured and the polling setup is saved, the stored preference keeps its old COM port and only the polling range updates, so the saved settings fall out of step with the actual port. Also, cancelling polling can still let the worker's completion handler run and start another polling pass. Saving should store the current port, and cancel should stop polling for good.

In the save paths for both the modem and the mux, I find the matching setting object in the loaded preferences, set its PollingRange, and mark it Modified. ComPort is never copied from _IOPeriPheralNode, so a port change is never persisted. I'll assign hartModemSetting.ComPort and hartMuxSetting.ComPort from _IOPeriPheralNode.ComPort next to the PollingRange update, and keep the Modified state. The mux entry is matched "for this COM port", so I should check how that lookup matches to make sure overwriting ComPort can't update the wrong entry. A test should change the port, save, and then confirm the stored setting carries the new port and range.

For Cancel, the code currently relies on _StoppedManually being set before the worker finishes, to stop the completed handler from calling PollDevice again. StopThreading only detaches DoWork and leaves RunWorkerCompleted attached to the worker it disposes. That depends on timing. Detaching OnPollingThreadWorkCompleted in StopThreading is the direct fix, and it also stops the disposed worker from holding a reference to the handler. The flag still stops the worker loop. I'll update both comments to match. A test should cancel during a pass and assert that PollDevice is not called again.